The shared libraries this application depends on have been reorganised. The crypto provider, constants, localisation, database and logging code now live under the SolteTia and EdCryptoW.CryptAPI namespaces. The settings model's connection properties now carry an IPO_ prefix instead of MELVILIA_. The settings reader/writer still points at the old namespaces, property names and version constant, so the application no longer builds. It should build against the new library layout and keep its behaviour: connection settings and passwords are still read and saved, passwords stay encrypted, and the version and certificate options are still written.

This class loads and saves the INI settings through SharpConfig. On load it tries to decrypt the two stored passwords with Encrypter.Decript. If decryption fails, the comment says the remaining password keeps its stored, encrypted form. On save it writes the server, base, login and encrypted password under s_Settings, along with MinimizeMainMenu, NotificationShowTime and other options. It then writes the version under s_SoftwareInfo, sets AvCertificates.GetOnlyPrivateCerts and refreshes the certificate list. Every outside reference it makes, apart from SharpConfig and the framework, now points at something that has moved. Encrypter and AvCertificates come from CryptProvider.Avest. The constants and localisation come from MELVILIA.AIS.Constants and MELVILIA.AIS.LG. The version comes from GeneralConstants.SysVersion, and the model properties are MELVILIA_Server, MELVILIA_Base, MELVILIA_Login and MELVILIA_Password.

The fix is mechanical. I switch the usings to EdCryptoW.CryptAPI.Avest, SolteTia.Constants and SolteTia.LG. I rename the property references to IPO_Server, IPO_Base, IPO_Login and IPO_Password, both in the decryption step and in the SetValue calls. The version comes from AppVariables.SysVersion, the same move the main window, the inner-inventory view model and the delivery-parameters window make for SysVersion, CurrentUserId and IsInDbMasterMode. I could keep thin aliases or wrapper types for the old names, but the neighbouring code is being moved to the new names directly. Aliases would leave two spellings in the codebase for no benefit. The logic stays as it is: the encryption calls, the null-to-empty-string handling for the password, the try/catch around decryption and the certificate refresh.

One consequence needs care. The INI keys come from nameof on IniSettingsModel members, so renaming the properties also renames the keys the file uses, from MELVILIA_Server to IPO_Server and so on. A settings file saved before this rename probably will not have its server, base, login and password picked up under the new keys. The user would then have to enter them again. I still need to check the load path and decide whether old keys should be migrated or accepted as a one-time loss. The password edge cases stay as they are: a null password is still saved as the encryption of an empty string, and a decryption failure still leaves the remaining password in its stored form.

The other files in this reorganisation need the same treatment. That includes the logger calls that now go through .Instance, the context now named IPOContext, and the AvConnector call under its new namespace. Anything else that reads IniSettingsModel by its old property names probably needs a look too. A test should save a model with known IPO_ values and a password, reload it, and check that the values and the decrypted password match. It should confirm that a null password comes back empty, and that the version written under s_SoftwareInfo equals AppVariables.SysVersion.